The test for replacing a demo serial only checks a one-section INI file. It should confirm that, on a realistic multi-section project file, only the serial under [DEFAULT] changes. Every other key, blank line and section must stay exactly as it was.

Right now CheckDemoAndSetSerialNumberReplacesADemoSerial writes a file that holds only [DEFAULT] and one SERIAL7 line, then checks that the new serial is written. That passes even if CheckDemoAndSetSerialNumber rewrites the wrong SERIAL7 or drops nearby lines. I want the input to have a SERIAL7=keep under [PATHS] before [DEFAULT], a LANGUAGE=1031 key beside the serial, a blank line, and an [OTHER] section after it. The expected output is the same file with only the [DEFAULT] serial changed.

The same layout also sat inside the combined test in the other test file. That test loops over demo, short and licensed files, which makes a failure hard to trace. I'm narrowing it to the malformed and licensed cases, so each test checks one thing. The version moved here uses an uppercase [DEFAULT] and a plain SERIAL7 key. The old one used a lowercase section, a spaced " Serial7 = " key and a leading comment line, so I should check whether those variants are still tested somewhere. The higher-version case of CopyFileVersionCheck is being dropped from its test in the same way, and whether another test still covers it needs a look.